The maze code calls the column index of a cell "raw" (probably a misspelling of "row"), while the row index is already called "line". Readers easily take "raw" for the row, which is the opposite of what it means, and the doc comments have to explain it again and again. This runs through the maze controllers, the actor that walks the maze and the play tests. The column index should be called a column everywhere it appears, with no change to how the maze is built, drawn or walked, or to where a world point lands on the board.

Today the tutorial maze controller copies the generated map into a bool matrix of mazeLength by mazeWidth. It reads the flat, row-major map at i * raws + j, where raws holds mazeWidth, so it is really the column count. The same name bounds the loops that destroy the walls that differ from DataManager.TUTORIAL_MAZE_MATRIX and the loops that pick wall sprites, and it guards the right-neighbour check j + 1 < raws. getPointOnBoard returns out parameters line and raw. raw is worked out from the x offset from mazePosition divided by mazeStep.x, so it is the column. The doc comment on the tutorial version already speaks of a column, which shows the mismatch.

The problem is only in the naming. "raw" reads like "row", but it sits beside "line", which is the row. Anyone new to the code is likely to swap the two. That kind of mix-up is exactly what breaks a row-major index or a Vector2 built from (column, line). Renaming it to column makes each index say which axis it is on.

I rename the local to columns in the tutorial controller and the out parameter to column in both getPointOnBoard methods. While touching getPointOnBoard, I fold the float temporaries into single expressions. The tutorial version keeps the plain System.Math.Round call, and the MazeController version keeps Math.Round with zero digits. Both pass a float through to the double overload as before, so the rounding mode and results stay the same. Points off the maze still give unclamped indices. I considered giving the two methods identical bodies, but that is not needed for this task. I keep each one's existing call form so the rounding is plainly untouched. I also leave the loop bounds, comparisons and index arithmetic exactly as they are, apart from the name.

Other code has to follow. ActorController keeps a raw field, passes it as an out argument and has a rawStep helper. Those become column and columnStep, and every isOpen and getCellCentre call uses the new field. The MazeController doc comment should describe line as the nearest row and column as the nearest column. In PlayTests, the out variables, the named tuple elements in findWay's return type and the way list, and the danger-cell variables all change to column. The rest of the project probably has more uses of raw with this meaning, and they still need a look so the naming ends up consistent.

Because this is a rename, the tests should show that behaviour has not moved. The play test that swipes right and then walks down should still find the actor at line 13, column 1. The path-following test should still build cell centres from mazePosition plus (column, line) times the step and reach the exit. The hazard count should still be above five. Together these check that column still comes from the x axis and line from the y axis after the rename.